This file no longer builds against the rest of the project. It imports an external conversion namespace and dynamic LINQ, which the grid code no longer uses. It filters stations on a limited-mode enum name that no longer matches the Station class. It also defines SubGrid's semi-numeric string comparer, which is now defined elsewhere in the partial class. The file needs to compile cleanly alongside the other grid files without changing behaviour. Loop pressure should still come only from unlimited stations with a regulator, and string sorting should stay as it is.

FillStationData looks up the stations at both ends of a loop. It keeps only a station whose node index matches A or B, which is not limited, and which has a regulator set. Today it expresses "not limited" as Station.StationLimitedMode.NotLimited. The Station class now names that concept eStationLimited, and its unlimited value is open, so both Find predicates should compare against Station.eStationLimited.open. The meaning stays the same: limited stations are still ignored, and when neither end qualifies, stA and stB stay null and CalcPP returns the pressure it was given. I still need to check in Station that open really is the unlimited state and not merely a similarly named value.

The imports of Solbetec.Conversion and System.Linq.Dynamic can go. Coordinate conversion now lives in the project's own static Conversion class in the DalvaNex namespace. Nothing in this file that I am touching needs dynamic LINQ, though I should confirm that no other part of the file relies on either namespace before removing them.

The SemiNumericComparer region here duplicates a nested class that is now declared in another part of the partial SubGrid. Two declarations of the same nested type would not compile, so this copy has to be removed rather than renamed or kept in parallel. That keeps callers that reference SubGrid.SemiNumericComparer unchanged. I will keep the surrounding region markers balanced so the knp comparer region still opens correctly. Tests should cover two things. First, that FillStationData ignores limited stations and stations without a regulator. Second, that SemiNumericComparer still orders numbers before text and compares text case-insensitively, exactly as it does now.